Several temporary singleton panels each carry their own copy of the same Instance property, duplicate-instance error log and Awake registration. VisitorRegularizePanel, VIPInfoPanel, SettingsPanel, PrivacyPanel, EditPasswordPanel and RechargePanel should keep their current behaviour but share one implementation, so that fixes and new panels do not need copy-paste.

Today VisitorRegularizePanel derives from BaseTempSingletonPanel and keeps a private static instance. Its Instance getter returns that field. The private setter logs "more than 1 VisitorRegularizePanel instance now!" and destroys the previous GameObject before storing the new one, and Awake assigns Instance = this. VIPInfoPanel, SettingsPanel, PrivacyPanel, EditPasswordPanel and RechargePanel repeat this block almost word for word, changing only the type name in the field, the property and the message.

I will move the block into a generic abstract base, ForegroundTempPanel<T>, constrained to T : ForegroundTempPanel<T> and deriving from BaseTempSingletonPanel. It keeps a separate static field for each closed type and builds the log text from typeof(T).Name, so each panel still logs its own class name. Awake assigns Instance = (T)this. Each panel then inherits from its own closed type and no longer needs its UnityEngine import.

A non-generic base with a single shared static would put all these panels into one slot, so they would destroy one another. That is why the base has to be generic.

Subclasses must not declare their own Awake, because it would hide the base Awake. Callers of Load() that read Instance probably still compile unchanged, but that needs a check.

A test should check that opening a second panel of the same type destroys the first. It should also check that two different panel types can stay open together.